Reading a named order (the NTABLE reader) and rebuilding an order's origin are two separate paths today. The named-order reader does not produce the origin and fingerprint the order model now expects, and no longer fits its constructor. Named orders should be read through one path that yields the full origin details, so both callers get consistent orders.

Right now ReadNamedOrderRows queries the named order's rows and decodes each line through DecodeNamedOrderLine, giving each line a fresh Guid. It counts the rows and builds a LegacyNamedOrder from the target id (orderTargetId, or TargetId when it is null), the name, the lines, the count and DateTimeOffset.UtcNow. LegacyNamedOrder now takes an origin record plus the lines, so this constructor call no longer fits. GetOriginalOrderAsync already reads the same rows and rebuilds the origin and fingerprint. Keeping a second decoder would mean two readers that can drift apart.

I'll keep ReadNamedOrderRows with its signature, so its callers don't change, and make it forward to GetOriginalOrderAsync. The parameter order differs, so I map (orderTargetId, name, db, tx, kitchen, cancellation) with care. The old body goes behind LEGACY_SCHEMA rather than being deleted. I still fix its constructor call, with a placeholder origin (0, today's date, empty strings), so it compiles if the symbol is ever defined. I still need to check that GetOriginalOrderAsync falls back to TargetId when the id is null, and that it returns null when no rows match. Tests should pin down that a missing order gives null, and that the kitchen flag changes line decoding. They should also check the origin's target id defaults correctly and the line count matches, while line ids differ between reads.